In the macro dialog, choosing the format list's "(No Formatting)" entry and pressing OK does not leave the macro without a format. It also does not reliably clear any earlier format. Loading a macro that has no format shows different text from that list entry. Picking "no formatting" should give the macro an empty format, and an unformatted macro should show the same entry when it is reopened.

The macro editor treats the literal text "(No Format)" as the display form of an empty FormatString. It checks for that text in btnOK_Click and again in the sample/preview path after unregistering the structure. On load, it writes that same text into cmbFormat when _macro.FormatString is empty. The format list itself probably offers the entry as "(No Formatting)", so the checks never match when a user picks that entry. The macro then probably gets the display text, or whatever else that code path does, as its format string instead of an empty one. Loading an unformatted macro also shows text that matches no list item.

I could add a "(No Format)" item to the list, but that would put two entries for one meaning in front of users. Instead I will use "(No Formatting)" in all three places in the editor, so load, preview and OK agree with the list. The comment says the Macro setter maps the text back the same way, so that setter still needs a look to confirm it uses the same wording. I'll extend the existing counter-editing test. Instead of cancelling, it selects "(No Formatting)" in cmbFormat, presses OK, and asserts that macro.FormatString is "".